The test methods in the TalsaTo.Tests fixture carry numbered prefixes such as "job1_", "job2_" and "rules_", and use underscores to split their descriptions into clauses. The numbers tie each test to a position in a list that will not stay fixed. The underscores clash with the plain camelCase names used elsewhere, and the section comments already say which tests are jobs and which are rules. Rename every test to a single camelCase description of the behaviour it checks. Test bodies and behaviour stay exactly as they are.

Every [Fact] in this class under the "jobs" and "rules" section comments has a name that encodes bookkeeping. There is job1 through job13, then a set starting with rules_, and underscores separate the clauses of each description, as in job6_undo_takesBackDrawRecycleAndUncoveringMovesInReverseOrder_withTheirPoints. The numbers refer to the order of a feature list. If that list changes, the names lie or have to be renumbered. The "rules_" prefix repeats what the "// ---- rules" comment above those tests already says. Test runners list these names as they are, so the noise shows up in every report.

I want each name to read as one sentence in lowerCamelCase. I drop the jobN_ or rules_ prefix, drop every underscore, and capitalise the first letter of each word that follows a removed underscore. job1_draw_turnsTheStockTop... becomes drawTurnsTheStockTop..., and job13_inputWhileCardsMoveOrDuringCollection_isIgnored becomes inputWhileCardsMoveOrDuringCollectionIsIgnored. The wording otherwise stays word for word, so each name still states the behaviour the body asserts.

I could have kept the underscores as clause separators and only removed the numbers. That would keep two naming styles in the same file, since the helpers here are plain camelCase (play, tapBoard, nearlyCollected, withRestInStock). Mixing styles is the thing I want gone. I also considered a DisplayName on each [Fact] with the old text, but that keeps the numbering alive in another place. The section comments are enough grouping. If ordering ever matters, xUnit does not run facts in declaration order by default anyway, so the numbers never gave an order.

Some edge cases need checking. One is collisions: after stripping the prefixes, two tests must not end up with the same name. Every description here is distinct, so none do. Another is a name that starts with a word that was formerly after the prefix. For example, rules_matching_foundationBeforeTableau... becomes matchingFoundationBeforeTableau..., which now starts with "matching". That is fine, but I should check that no other test in the file already uses that stem. The names grow long without underscores, but C# has no practical limit that matters here.

The only place that refers to these names outside the file could be a filter in a CI script or a README listing the jobs by number. Such a filter, for example one using "job1_", would silently match nothing after the rename. I still need to search the project for "job" and "rules_" filters or mentions. Inside this file nothing calls the test methods, so no other edits are needed. The bodies, the InProcess.run calls and the asserts stay unchanged.

There is nothing new to test, because no behaviour changes. What I should confirm is that the runner still discovers the same number of facts after the rename as before, and that each still passes. A dropped [Fact] attribute or a typo making a method non-public would show up as a lower count, not a failure, so comparing the discovered count is the real check.